The JPEG decoder in `ScreenJpeg` works, but many of its local names have nothing to do with what they hold. "earries" names the cosine table, the canonical Huffman code counter, a received bit value and the RGB output buffer. "worth" holds a DHT table class, "captain" holds a Huffman table and "green" holds a greyscale component. A bit reader shares its type's name, and "columns" actually counts MCU rows. This makes the code hard to review against the JPEG spec. I want every local name to say what it holds, with decoding behaviour exactly unchanged.

The decoder's logic matches the spec closely, and the comments walk through worked examples. The local names work against this. `MakeCosines` fills an 8×8 float table and calls it `earries`. The `Huffman` constructor's running canonical code is `earry`. `Receive` builds its raw received bits into another `earry`. `ToRgb` writes its output into `earries`. It is unclear what the word is meant to convey. Because it appears in four unrelated places, a reader might assume the four are connected, and they are not.

Several other names mislead in the same way. In the DHT case, the high nibble of the class byte goes into `worth`, and the constructed table goes into `captain`. The comment right below says class 0 is DC, so the variable should be named for the table class. In the single-component branch of `ToRgb`, the only component is called `green`, yet it produces a grey value copied to all three channels. In the interleaved scan, `mcus` is the number of MCUs across the width. `columns` is computed from height and vMax, so it is really the number of MCU rows, and the outer `row` loop runs up to it. Having a variable named `columns` bound the row loop is the kind of thing that hides a real transposition bug.

The bit reader declared as `Bits Bits` also deserves its own fix. C# permits a local to share its type's name, but afterwards `Bits.Overrun` and `Bits.At` read like static member accesses on the struct, and `ref Bits` looks like it is passing a type. I'll call the local `reader`. That matches the comments, which talk about reading bits.

My plan is a pure rename, with no restructuring. The chosen names are:
- `cosines` for the cosine table
- `code` for the canonical Huffman code counter
- `value` in `Receive`
- `rgb` for the output buffer
- `tableClass` and `table` in the DHT case
- `single` for the lone component
- `mcusPerLine` and `mcusPerColumn` for the MCU counts

I'm also renaming the parameter of the `Sample` local function from `xComponent` to `component`. I need to confirm that no enclosing local in `ToRgb` is named `component`. Scanning the loop body, none is. Newer C# versions allow local-function parameters to shadow outer locals, so this should compile either way. I'm leaving the arithmetic, the loop bounds, the `& 3` destination masks, the overrun threshold of 64 and every comment's numeric example untouched. The comments already describe the renamed concepts, so they need no edits.

Since these are all locals and parameters of private or local functions, nothing outside the file should be affected. Still, I'll build the whole project to catch any accidental collision, for example a field or other member that the new names might shadow inside the nested types. The `Huffman` constructor already has a parameter named `values` and a local named `entry`, and `code` clashes with neither.

Testing should pin down that behaviour is identical. The existing decode tests should pass without changes. If they are thin, a few focused checks would help:
- Huffman tables built from counts 0, 2, 1 should give MinCode and MaxCode values of 0 and 1 at length 2, and 4 at length 3, as the comment describes.
- Column 0 of the cosine table should be about 0.7071 on every row.
- A restart-interval interleaved image should decode to the same bytes as before.
- A non-square image with different width and height should decode correctly, so that a mix-up between `mcusPerLine` and `mcusPerColumn` would be caught.